The dark theme's SQL update/delete dialog needs to report a write's outcome. Today BlockDatabaseSqlResult carries only the matched and affected counts. The dialog wants a rows-written message plus success and error information in the shape the SQL result messages expect, so users see what the write did.

BlockDatabaseSqlResult is a bare positional record with Matched (long) and Affected (int). The new dark SQL dialog formats its result line with TxtIO.Format("BlockSqlRowsMessage", result.Message), so the record needs a Message member. Probably the existing result display code also reads Errors, ErrorCount or Success. I want to add these as computed members on the record rather than build a separate result type. That keeps UpdateSqlField, UpdateSqlFieldExpression and DeleteSql returning what they already return.

Message is Affected formatted with CultureInfo.CurrentCulture, so it matches the culture-aware parsing used in ValidateValue. A write that fails throws, so a result never holds errors. Errors is an empty array, ErrorCount is its length, and Success is ErrorCount == 0, which always holds. I'll still check callers that might expect Errors to be filled on failure. A test should pin down that Message equals Affected formatted in the current culture, that Errors is empty, and that Success is true.